This is a small readability cleanup in the TCApi thin-client manager code, with no change in behaviour. In the update-script handling, the local variable holding the logoupdate path is named for firmware, and the one holding the lastupdate path is named for UI, which is backwards. `ManagerScan` carries a pointless result variable, and `setConnections` is called with redundant parentheses. The code should read correctly so later edits to version parsing don't go wrong.

Where the script text is patched, the `~/logoupdate` branch rewrites the path to /home/root/logoupdate and takes a 14-character slice starting 16 characters before it into `UIVertion`. It uses `IndexOf` and names its search string `FindString_FW`. The `~/lastupdate` branch does the same with `LastIndexOf` into `FirmwareVersion`, under a variable called `FindString_UI`. The values are correct, but the names say the opposite of what each branch extracts. Someone adjusting firmware parsing would probably edit the wrong block. I'll swap the names so the UI branch uses `FindString_UI` and the firmware branch uses `FindString_FW`. The strings, offsets, and choice of IndexOf versus LastIndexOf all stay exactly as they are. Each variable is local to its own branch, so renaming can't collide or change scoping.

While I'm here, `ManagerScan` declares `ret = false`, never reads it except to return it, and sets it to true just before returning. The method always returns true after the try/catch anyway, so I'll return true directly. The doubled parentheses around `jObj` in the `setConnections` call go as well. The related archive helper doc comments, which say Tar.Z for what is gzip tar, get corrected alongside. A test only needs to confirm that the UI and firmware versions are parsed from a sample jyupdate.sh exactly as before.